Editing order notes, the supplier company email or the supplier order ID in this view model does not mark the record as changed. The screen can then treat an edited record as clean, and edits may never be saved or warned about. Changes to these fields should count as unsaved edits, the same way other changes do.

Each of the three setters, OrderNotes, SupplierCompanyEmail and SupplierOrderId, checks that the value is new. It then writes the value to Entity and calls RaisePropertyChanged. Nothing else happens, so the change notice reaches the UI but the dirty state never hears of it. The same gap is in many sibling view models in this namespace, for fields like CurId, PosId and EttId, and in the wizard's AuxiliaryDetail. So this is a pattern across the framework, not a slip in one file.

The base class already has AddConditionalIsDirty, so I call it right after RaisePropertyChanged in each setter. I don't set a dirty flag by hand, because the helper probably holds the rules for when dirtiness applies, such as skipping it during the first load. That part needs a look. The call sits inside the "value changed" branch, so setting the same value again still leaves the record clean. A test should set each field to a new value and check that the record is dirty. It should also set each field to its current value and check that it is not.